When the week's time card is read back from the local cache, its days come back without their events. Anything that then reads a day's events fails, and the loading HUD stays open after the schedule date appears. The cached time card should load with its days and their events, so the screen finishes loading.

Right now the lookup builds the week's key with TimeCardHelper.EncodeTimecardKeyForSelectedWeek and then calls GetAllWithChildrenAsync<SQLiteTimeCard> without recursion. That fills SQLiteDays, and that is enough for the FirstOrDefault check that compares the first day's ShiftStart date against beginningOfWeek. The days' own children are never loaded, though. A day's Events throws when its events aren't there, so whatever reads events from the returned card probably fails. The symptom is the HUD never closing.

The fix is to pass recursive: true, so the relationships marked for cascade read load in one call. Loading events per day by hand after the query would repeat what the extension already does. The cost is that recursion pulls every descendant reached through cascade-read relationships, not just days and events, which seems fine for one week's card. The comment needs rewording to explain why recursion is required. An instrumented test should select the tab, wait for the schedule date, and then assert that the dialog clears.